The MySQL schema provider still gives routine parameters that have no data type the old "Unknown" logical type. The other providers and type mappers now use the shared LogicalType names, where anything unhandled is "Unsupported". Bring this path in line so the project builds and every provider reports unmapped types the same way.

Right now, when MySqlSchemaProvider assembles routines, each row with a DataType goes through MySqlTypeMapper.Map. That call receives the ColumnType, falling back to DataType, and MaxLength only when it is null or fits in an int. A row with a null DataType gets LogicalType.Unknown instead. Such a row is probably the parameterless row for a routine with no arguments, or a return slot with no type. MySqlTypeMapper's own fallback now returns Unsupported, and the SQL Server and Postgres mappers already use Unsupported as their catch-all. So Unknown is a leftover name that will probably stop compiling once the enum is consolidated. I could bring Unknown back as a second sentinel, but that would split one meaning into two values. Checks such as the Postgres array-element range from Binary through Unsupported would then have to treat both.

The fix is to use Unsupported for the null-DataType branch and leave the rest alone. The PROCEDURE versus Function decision, the OUT/INOUT output flag and the MaxLength guard all stay as they are. Other files already have their old names moved to the canonical ones, for example Guid to Uuid, Bytes to Binary, StoredProcedure to Procedure, and the key and table kinds. A test should pin down three things: a MySQL routine row with a null DataType yields Unsupported, an unrecognized data type also yields Unsupported, and procedures and functions keep their kinds.